Grasshopper definitions that contain one of our ArchiCAD deconstruct components fail to load when the saved data lacks that component's version chunk, for example files saved before the chunk existed. A missing version entry should be tolerated, and the component should still load its ordinary base data.

Right now Read calls reader.GetVersion("TextDeconstructComponent") only to check that the chunk is there. Its value is thrown away. When the chunk is absent, the call surfaces as a NullReferenceException, the catch returns false, and base.Read never runs. So the component rejects the file even though nothing it needs depends on that version. The same pattern appears across the other deconstruct components (door, wall, mesh, morph, polyline, ruled shell, object settings and so on), so they all need the same fix.

I could delete the try/catch altogether. But keeping it, with the catch falling through to base.Read(reader), keeps the chunk-name check readable next to Write. It also still swallows the exception. Write stays as it is; only its comment stops threatening load failure. I'll update the comments in Read to match.

A test should load data that has no version chunk and check that Read returns whatever base.Read returns. It should also confirm that data written by Write still round-trips.